Four small faults in the main window need fixing, and each needs a test so it stays fixed.

First, with an item selected in one list, shift-clicking an item in another list should select just the clicked item. Second, shift-dragging an item in another list should select nothing.

Third, a TestList.ini entry with an empty Duration should still add its panel when the test list is added.

Fourth, after a list that had a schedule is removed, the scheduler should still open. It should show only the remaining list's schedule, and the stored schedules should keep only that one.

All four faults are in the main window's event handlers, and the fixes belong in those handlers. My job here is to write tests that drive each handler the way a user would and check the result, not the internals. The handlers are private, so I call them through Start.Call, as the other tests in this suite do. I read the selection from form.CopyBufferTimeline, set the selected item through form.POTimeline, and read the lists from the tab pages.

For the shift cases, the handlers probably read the real modifier state rather than anything in the event arguments. A MouseEventArgs alone cannot say that Shift is held, so I press Shift_L through ProjectFileTests.XTest before calling displejobjekat_MouseClick or displejobjekat_MouseMove. I release it in finally, so a failing assert cannot leave the key stuck for later tests. Setup for both tests is the same. I add an item to the first list, make it POTimeline, add a second list and give it an item of its own. That gives a selection anchor in one list and a shift-gesture target in another. The range code probably assumes both ends share one parent, and that assumption is the fault I want covered. For the click, the result should be exactly the clicked item. For the drag, the result should be an empty buffer.

The drag test is the delicate one. The mouse-move handler probably starts a drag-and-drop loop that blocks until the button is released. So I move the real pointer over the second list's item with PointToScreen and press the button through XTest. A background thread releases the button after a short sleep, which ends the drag loop on the UI thread. Then I join that thread. The finally block releases the button again, in case the test fails early.

For the empty Duration, I overwrite the shipped TestList.ini in Start.DataFolder with one FullDisplay object whose Duration is blank. I keep the original bytes and write them back in finally, since other tests rely on the shipped file. A font has to exist first, so I call Start.AddFont. I count the tab pages before the menu handler runs and wrap the call in ClosingDialogs in case an error box appears. Then I assert that the new page holds exactly one control. A blank value should fall back to a default rather than throw away the object.

For the scheduler, the order of entries matters. I add a second list, open the scheduler, and add a schedule for list 1 before one for list 0. This puts the stale entry ahead of the good one, which is the case most likely to break code that walks the schedules in order. Then I select the second tab and remove it with tsRemoveList_Click. I reopen the scheduler and read the row texts from lvScheduler. They should equal just the first tab's text, and form.ListScheduler should hold a single entry whose List is 0. List removal probably has to drop that list's schedules too, and the scheduler should not trip over indices that no longer exist. I still need to check how removal renumbers the schedules of later lists.

Each test disposes the form in finally. Related handlers, such as the copy that keeps LoopAfterWipe, get tests in their own files.